Several small helpers in the key utility store a value in a local variable and then return that variable on the next line. It adds noise without adding clarity. The wanted outcome is that these methods return their results directly, with behavior unchanged, so the code reads more simply and is easier to maintain.

Right now Create puts the result of ConnectWrapper.CreateKey into a local key and returns it. Retrieve does the same with ReadFromRegistry. Near the end of the read path, the decoded Base64 bytes go into keyBytes and are then returned through a parenthesized expression. None of these locals is read again, checked for null, or logged, so they only add length. I'm returning each expression directly. I'm leaving the comment about the Base64/ASCII round trip with SaveToRegistry in place, because it still describes the step.

The same cleanup is going into the sibling Retrieve methods and a few other spots elsewhere, so the utilities stay consistent. Behavior should not change. The same calls run in the same order, and exceptions are untouched, including a FromBase64String failure on a malformed stored value. A test should pin that Retrieve returns bytes equal to those saved, and that Create returns a non-null key.